The recompiled game sources refer to the runtime's core types in several different ways. Depending on the file, the CPU context and memory types appear behind short aliases (Cpu, MemoryDomain, CTX, M, R, cpu, mem), or under their plain names. The same type reads differently from file to file, and the one-letter aliases are hard to follow. I want every recompiled function signature and memory cast to use the plain type names CpuContext, IMemory and PSMemory. Readers and modders writing hooks should see one consistent form everywhere. Behaviour must not change at all.

Right now this file brings in the runtime with namespace aliases: Cpu for RecompOne.Runtime.Context and MemoryDomain for RecompOne.Runtime.Memory. So the signatures read Cpu.CpuContext c, MemoryDomain.IMemory m, and the body casts with (MemoryDomain.PSMemory)m. Other files each have their own scheme. One uses CTX/M/PGX, one aliases the types themselves as cpu and mem, and one uses R and M. Nothing is broken. The cost is that the same hook and _Orig pattern looks different in every file, which makes reading and searching across the partial class of nfs4_nfs4 harder than it needs to be.

My fix is to replace the two aliases with ordinary using directives for RecompOne.Runtime.Context and RecompOne.Runtime.Memory. Then I rewrite the signatures of HighExecute__19AIHigh_BTC_HumanCop_Orig, both HudOn variants and __18AIHigh_BTC_WingmanP8Car_tObji to take CpuContext and IMemory, with the cast becoming (PSMemory)m. I am leaving the Pgxp alias alone in this file. The body calls Pgxp.Pgxp.CpuTracking and similar throughout, and those calls still resolve through the alias. Changing them would mean touching many tracking lines for no gain in this pass. The fully qualified RecompOne.Runtime.Modding.HookSlot attribute also stays as it is. The other files get the same treatment in their own style. Where they already import the namespaces, they only lose their type aliases.

The main risk with opening whole namespaces is a name clash. If Context and Memory, or either of them and System, ever define the same simple name, an unqualified use would become ambiguous. I still need to check the contents of those namespaces, though the compiler will report any clash directly. The hook slot delegates in __HookSlots take the same CpuContext and IMemory types, so calling hook(c, m) is unaffected. The types themselves are identical before and after. Only the spelling changes, so no behaviour or binary signature moves.

For verification, the key check is that the whole recompiled project still builds cleanly with no ambiguity errors. The existing runs of these functions should produce identical register and memory state. A quick check that a hook registered on slot 135 or 136 still replaces the original call would confirm the dispatch path is untouched.